The camera scaling code in Camera_Move reaches ScalePlane's rotation and position through a redundant `.transform` hop. ScalePlane can be read directly, so the extra access is noise. It also costs a small lookup every frame. Camera_Move should read ScalePlane's pose directly, with the same easing and snapping behaviour as today. This keeps it in line with the matching cleanup in Camera_Move_Prison and the menu scripts.

While ScalingCamera is active and nothing is paused, Update lerps MainCamera's rotation and position toward ScalePlane at Time.deltaTime * 5. At a distance under 0.5 it sets P_Menu.Scaling and hides the HintButton. At a distance under 0.1 and an angle under 0.1 it clears ScalingCamera. Every one of those reads goes through ScalePlane.transform. ScalePlane is probably already declared as a Transform, like MainCamera, so `.transform` just returns the same object. I still need to confirm the declaration and that the inspector reference survives. If it is actually a GameObject, I change the field type to Transform and reassign it in the scenes, because the direct reads only compile on a Transform.

I'm not adding a cached local for ScalePlane's pose. The targets are fixed, and direct property reads keep the code closest to the sibling Camera_Move_Prison, which gets the identical edit. The thresholds and lerp factors stay exactly as they are. The main thing to check is that the camera still settles on the plane and that P_Menu.Scaling still flips at the 0.5 distance.